The scale code in the gotoScene title-screen script, and the matching aspect code in guiAutoSize, is very hard to read. Every axis change is a long chain: a temporary float, a Vector3 copied from localScale and assigned to itself, one component set, then written back. There are also unused variables, a redundant cast to GUIElement and an extra bare brace block in Start. Anyone touching the robot flip, button press feedback or background sizing has to work through this noise. I want the code cleaned up so each scale change reads at a glance, with the same behaviour in-game as today.

Right now Start copies Screen.width into a local float. Inside an otherwise pointless brace block, it checks for exactly 2048. If it matches, it sets pyBKG to 19 and shrinks bkg's x and y scale by 1.2 through a temporary Vector3. The robot facing logic makes x negative-absolute when the robot is right of the waypoint and positive-absolute otherwise. It does this through a pair of floats, _scaleX0 and _scaleX, that are set in a chained assignment where only one is ever read. It also uses a Vector3 assigned to itself and then written back. The press branch, which sets stopLoop, does the same to face the robot and then shrinks the button by 0.95 in two separate passes. The later branch saves scx and scy and then triples the robot's x and y in two passes. The guiAutoSize aspect code follows the same pattern.

Nothing here is broken. The problem is readability. The self-assignments and dead variables look like they might matter, so a reader has to check that they don't. My plan is to build each new scale as a single new Vector3 from the current components and assign it once. That is the usual Unity idiom because localScale is a struct property and can't be changed in place. The other option is to keep a temporary copy and set one component. That would still leave a read-modify-write per axis. One constructor call shows both changed axes together and states plainly that z, and y where it is untouched, carry over.

I need to check that merging the two per-axis passes changes no values. The old code sets x first, writes it back, then reads y from the updated localScale. Writing x doesn't change y, so y*0.95 or y*3 is the same value either way. It doesn't matter that the new constructor reads x and y from the original vector. In the flip branches, y and z are passed through as they are, exactly as before. In guiAutoSize, x depends on localScale.y, and y is written back as it was, so that stays the same too. In Start, z is still forced to 1, and the 1.2 divisor and the check for exactly 2048 keep their meaning. Comparing Screen.width as an int to 2048 gives the same result as comparing the float copy. I keep the comment saying that any other width leaves pyBKG at 20.

The cast of guiTexture to GUIElement before HitTest is probably redundant, since the property should already expose HitTest. I still need to check that it compiles against the Unity version the project targets before I rely on that. scx and scy must stay, because the later shrink back to the original size reads them. Only the temporaries go away. The iTween calls, the waits and the score2 guard stay as they are.

guiAutoSize gets the same treatment so both scripts follow one style. Its texture null check stays, and its bare brace block collapses the same way as the one in Start. I also want to search the project for other scripts that still use the temp-Vector3 pattern. That part is optional and not needed for correctness.

There is no logic here worth a unit test. The useful check is a play-mode comparison before and after on the title scene. At a 2048-wide resolution, bkg should be scaled by 1/1.2 and pyBKG should be 19. The robot's x sign should flip as it crosses waypoints, with its magnitude unchanged. Pressing the button should shrink it to 95%. The robot should triple in size and later return to scx and scy. The guiAutoSize x should still equal y times the inverse aspect times the texture's width/height ratio.